The menu screen hard-codes several tuning numbers. These include the soundtrack volume of 0.7, the 0.3-second delay before the "menu_screen" content request, and the 1.775 screen-ratio threshold used to shrink and shift the title. The same values are repeated across the play, pause, options, upgrade, game-over and ability screens. When someone retunes one of them, some copies get missed and the screens drift out of step. Each of these values should be defined in one named place and shared by every screen that uses it. Behaviour should stay as it is.

Today the menu's Start plays "MenuLoop_Blender_01" at 0.7 start and end volume when startNewMusic is set. It schedules the Upsight "menu_screen" request after 0.3 seconds. The title fit runs only when Util2.screenWidthRatio is at most 1.775, and it divides the ratio by 1.775 inside both the scale and x-position formulas. The same numbers show up elsewhere. PlayViewController and PauseMenu use 0.7 for the music, GameOverScene uses 0.3 as its ad delay, and AbilityOverlay tests 1.775.

I plan to replace the literals with shared names. The music volume becomes Constants.musicHigh, the delay becomes Constants.chartBoostDelay, and the ratio becomes Util2.iPhone5WidthRatio. Other screens already use or gain matching names: musicLow, iPhone4WidthRatio for the 1.5 cutoff, and constants for the attack wall and blender heights. Putting the ratio on Util2, next to screenWidthRatio, makes sense because it describes screens. Audio and timing values fit better in Constants.

The values have to stay the same, or the title curve changes. The formulas assume the divisor equals the threshold, so at exactly that ratio the scale is 1 and x is 169. Using one name for both the threshold and the divisor keeps them tied. The `<=` comparison must stay as it is. The 2.072 and 1890 coefficients are specific to this layout, so I leave them inline. Someone still needs to check that musicHigh, chartBoostDelay and iPhone5WidthRatio really hold 0.7, 0.3 and 1.775. A test should check that the title gets scale 1 and x 169 at ratio 1.775, and about 0.95 and 162 at 1.5.